The test harness for ResourceManagement can wait for a page to become visible, but tests have no way to reach into that page. They cannot find a label, an entry or a list row, and they cannot act the way a person would by tapping a view or clicking a button. This blocks tests that drive the UI end to end, so the harness needs shared helpers for finding elements and for sending taps and clicks.

Today the harness offers WaitFor and WaitForPage<T>, which return the visible page and nothing more. To check a value or press a control, a test needs to walk the element tree. For ordinary layouts, the logical children reported by IElementController.LogicalChildren are enough. A ListView is different: its rows are not logical children. They are the templated cells, reached by casting to ITemplatedItemsView<Cell> and reading TemplatedItems. So the walk has to branch on ListView. I snapshot each child collection with ToList, because the walk is a lazy iterator and a tap made partway through could change the tree under it. A Find<T> helper with an optional predicate returns the first match in depth-first order, or null.

For interaction I go through the public hooks instead of invoking commands directly, so that any handler attached to the control runs. Tap calls SendTapped on every TapGestureRecognizer of the view, and Click calls SendClicked. A view with no tap recognizers is left alone, and no error is raised. Tests should pin down three things: Find locates a row's controls inside a ListView, Find returns null when nothing matches, and Tap fires every tap gesture on the view.